Loading and saving the stored purchase status each compute the same stored keys and the same companion value on their own, with copied expressions. If someone edits one side and not the other, a purchase saved by the game would no longer be recognised when it is loaded again, and the player would lose what they bought. I want a single place that defines these derived names and values, shared by both paths, so they cannot drift apart. Behaviour and the data already on players' devices must stay exactly as they are.

Right now LoadPurchaseStatus and SavePurchaseStatus each start from PurchaseStatusKey and rebuild the same things inline. They build the hashed name for the status entry, the hashed name for the "_verification" entry, and the companion value built from mEncryptionPrefix and the stored int. Load reads the status int, returns early unless it is 1 and the companion entry matches, and otherwise goes on. Save writes 1 and the matching companion value. The logic is right, but it is written twice, and the two copies must agree character for character.

I plan to pull the derivations into private members on the class. Two read-only properties give the two hashed key names, and a small method takes the int and returns the companion value. Both load and save then call these, and the local tKey, tHashedKey and tVerificationKey variables go away. I prefer computed properties to cached fields because PurchaseStatusKey may differ per instance or be overridden, so working it out on each access keeps the current timing. The expressions stay exactly the same, so the stored names and values do not change and existing PlayerPrefs data still loads. No other file should need changes, since every new member is private.

A test should save a purchase and then load it on a fresh instance, and check that it comes back as purchased. A second test should write the entries the way the current code writes them and check that the new load path still accepts them. Both the missing-key case and a status value other than 1 should still return early.